There is no test today that dragging in a battle turns the camera and the player's gun, so a change to that behaviour could break it without anyone noticing. I want a test that pins it down. A finger drag should turn both up to the level's yaw limit of 65 degrees and no further. A drag that starts on the fire button should not turn them. In the editor the mouse should turn the camera. Looking toward the squad's side should show the members' health bars once, and leaving that view should clear them.

The suite already builds a battle with the Battle() helper and drives it with run.Run("wait …") and run.Run("frames …"). It reads script state through run.Show and feeds input through the fake Input.Touches and Input.Axes and through Application.platform. So I can test the camera (CameraRoot) and the gun (PlayerGun) by setting input directly and reading their eulerAngles.y. Nothing in this file checks that behaviour yet. I'll number it B16 after the existing B-series comments and say in the comment what it covers: TrenchCamera, the 65-degree limit, the fire-button exception, and the squad-side band of yaw 200–300.

The plan is a moved touch at (300, 500) with a +60 x delta, held for five seconds. That should push both transforms against the limit, so each reads 65. Next I move the touch to (1200, 100), which is meant to be the fire-button area, with a −60 delta. The camera has to stay at 65, which shows a drag starting there doesn't turn it. Then I switch the platform to LinuxEditor and set Mouse X to −5. Euler angles wrap, so the negative limit reads as 295 rather than −65. That value falls in the squad band, so RotateCamera.isSquadSliderFn should read "True". After that, Mouse X at 2 for 30 frames should bring the yaw back into a narrow positive range, checked with InRange 0.1–45 because I don't want to pin the speed, and the flag should drop to "False".

Input, axes and platform are static fakes shared across tests. So I'll clear touches and axes and put the platform back to Android in a finally block, so a failing assert can't leak editor mode or a stuck touch into other tests. Angle comparisons use one-decimal precision.